The single-track tag editor loses data whenever it saves. Every field on the form is written back to the file on save, even fields the user never touched. Artist, album artist and genre can hold several values in the file, and the form does not always show all of them. So opening a track, fixing only the title and saving can silently drop a second artist or genre. A save should change only what the user actually edited and leave every other tag in the file exactly as it was.

Right now `SaveCurrentTrack` opens the file with TagLib and assigns every property unconditionally: Title, Performers, Album, AlbumArtists, Genres, Year, Track, Disc, Comment and Lyrics. Each value comes from the matching text box, through `NormalizeText`, `ToList` or `ParseNumber`. Then it calls `TagWriteCompatibility.SaveWithConservativeCompatibility`. The text boxes are a lossy view of the tag. A field holding several artists or genres is probably shown in a form that doesn't round-trip every value. Writing the box back therefore replaces what was in the file, even when the user only changed the title. That's the cause: the save path has no notion of which fields were edited.

The fix is to remember the text each box held right after `LoadCurrentTrack` fills it, and on save write only the fields whose current text differs from that snapshot. I'll keep a `Dictionary<TextBox, string>` and fill it at the end of loading, after the branch that blanks every box when the file can't be read, so the snapshot matches what the user actually sees. A change check then compares ordinally. If a box has no snapshot entry, it counts as changed, so nothing is skipped by mistake.

There are alternatives. The existing `_isDirty` flag is one, but it is window-wide, not per field, so it can't tell the title apart from the genre. Another is to make the form round-trip multi-value fields exactly, but that leaves the same hazard for any value the form can't show. Hooking TextChanged on each box to set per-field flags would work too. But TextChanged also fires while `_isLoading` fills the boxes, and a user who types and then reverts would still count as a change. Comparing against a snapshot has neither problem, and the comparison is cheap.

The ten-box array literal already appears in the unreadable-file branch. I'll pull it into a single `FieldBoxes` property so that loading, snapshotting and resetting all use the same list, and a field added later can't be missed in one place. After a successful save, the snapshot has to be refreshed from the current box text. Otherwise a second save, for example pressing Save again or saving before moving on, would see the same fields as still changed and rewrite them. That would be harmless, but it's inconsistent with the intent. The doc comment on `SaveCurrentTrack` also needs updating to say that only changed fields are written.

Edge cases. Clearing a box is still a change, so blank text still clears that field, and an unparsable number still clears it, as before. If the user edits a field and then types the original text back, nothing is written for it, which is what we want. Whitespace-only differences count as changes under ordinal comparison, so for a text field the trimmed value gets written. That's acceptable. When the file can't be read, the save button is disabled, so a snapshot of empty text never gets applied. Moving to another track reloads, which replaces the snapshot entries.

A test should load a file that has two performers and two genres, change only the title, save, and check that both performers and both genres are still there. A second test should clear a field and confirm it is removed. A third should save twice in a row with no edits in between and confirm the second save writes none of the fields.